When FormFieldEditSession.Write cannot fill in the pending field values, it still returns the saved PDF, just without those values, and reports nothing. Callers think their edits were written. Write should fail loudly in that case so the loss gets noticed.

Right now Write saves the editor's changes. It then passes the pending values to PdfFormFiller.Fill and keeps the result only if the status is FillStatus.Success with bytes. Otherwise it falls back to the saved bytes, and a comment even admits the values vanish without an error. A form the filler refuses, probably one with XFA and NeedsRendering, comes back looking successful. I'll throw an InvalidOperationException that carries fill.Status in its message, and document it on the method. The session has no status channel, so returning a status or a nullable array would break every caller. An exception also fits "cannot do what was asked." The no-document path still returns the original.

The sample CLI calls felder.Write() directly, so it needs a catch that prints the message. I'll add a test that builds a catalog with /NeedsRendering and an /XFA stream, and has a single text widget. It sets a value on that widget and asserts that Write throws InvalidOperationException.